In the "muscpc" scene, selecting a range of motion, going back to the root menu and then selecting another one should show a single "Hamstrings" muscles title in the first box, with the second title and muscle boxes hidden. Only the picked row should look pressed. Stale titles or highlights from the earlier pick confuse users about what they are viewing.

Clicking RangeOfMotionItem[0], calling Menu ShowRoot and then clicking RangeOfMotionItem[2] should leave exactly one muscles group on screen. MusclesTitle1Spacer should be active and MusclesTitle1 should read "Hamstrings". MusclesTitle2Spacer and Muscles2Spacer should be inactive. I still need to check in the menu/detail code whether state from the first pick is reset when the root is shown or when a new item fills the detail. I also need to check whether button colors are tracked per row or left on whatever was last pressed.

Re-entering after ShowRoot is the case that matters, because a fresh single click would not expose leftover state. I want a regression test that runs this exact session, with frames between each step so animations settle. It should assert the spacer visibility and the title text. It should also read each row's Button colors.normalColor and expect white, white and (0.78, 0.78, 0.78, 1). That checks that the first row's highlight is cleared and only the current row is marked.